The camera overwrite test in RestService.Tests uses fixture network addresses from a private range that real sites may use. That makes test data look like genuine deployment hosts. Fixture addresses should come from the block reserved for documentation, and the test's meaning should stay the same.

The test builds two CameraInfo entries, "Gate" with CameraId and "Yard" with a fresh Guid, each with a CameraDescription carrying a private-range address. It then calls CamerasController.OverwriteCameraInfo with a single (CameraId, name) pair. On success it asserts that the one result keeps the Gate camera's id, takes the new name, and keeps the original NetworkAddress. The addresses only act as opaque strings that must survive the overwrite, so any distinct values would work. Values from the reserved documentation range are the clearest choice because they can never be real hosts.

The address in the success assertion has to change together with the Gate fixture. Otherwise the test would fail for the wrong reason. Both cameras still need different addresses so the check still proves that the right entry was kept. The fault check and the case data behind it stay as they are.